Two prop scripts misbehave. The AIPath gizmo treats the parent object as the first waypoint, so the drawn route starts with a line from the parent to the first child node. The path should contain only the child nodes, in order. Separately, the colour buttons (green and yellow) give the materials an alpha of about 0.004, which makes them nearly transparent wherever the shader uses alpha. They should be opaque like the other colours.

In AIPath.OnDrawGizmos, path is built from every result of GetComponentsInChildren(typeof(Transform)), and that result includes the object's own transform. The loop that follows skips the parent, but all it does is keep overwriting the last slot of path with each child. The array therefore ends up as the parent followed by the children, and the parent is where the lines begin. I don't want to patch the first slot. Instead I'll collect the non-parent nodes into a fresh UnityScript Array with Push and convert that to the Transform[] once the loop finishes. That way the array only ever holds children, and I'll update the comment to say so. The drawing code after it joins consecutive entries, so with three children it should draw two lines. The test should place the parent at a distinct position such as (5,5,5), give it three children, and check that path equals the children alone and that the lines are drawn only between consecutive children.

In ColorChange, the Color32 alpha bytes are 1, and a Color32 component of 1 converts to roughly 1/255. Both the green and the yellow handlers need 255, and so does the mymaterial2 branch in each. The paint test then expects new Color(126/255f, 116/255f, 0, 1) on both materials.